When resetting a password, if the reset request throws (for example, a network failure), the "Sending" spinner never goes away and the user gets no feedback. A failed request should dismiss the spinner and show the localised reset-password error message, keeping the screen open.

Right now the method shows the spinner, starts `m_session.ResetPassword(Username)`, waits on `Task.Delay(500)` so the spinner stays up for at least that long, and then awaits the task. If that task faults, the exception escapes before `m_spinner.Dismiss(spinnerToken)` runs. The spinner stays up and the failure path that shows `result.Message` is never reached. I want to catch the exception around the request and turn it into a `ResetPasswordResult` whose `Message` comes from `m_localiser.Get("reset_password_errormessage")`. That sends a throw down the same failure handling as a normal unsuccessful result.

I choose this over a try/finally that only dismisses the spinner, because that would still drop the user into an unhandled exception with no message. The companion view model does something similar: it catches, reports through `AppCenterService.ExceptionHandled`, and treats the result as a failed reset. This file probably needs `System` in scope for `Exception`, so I'll check the usings. I also need to confirm that a freshly constructed `ResetPasswordResult` reads as not successful. A test should make `ResetPassword` throw and then assert three things: the spinner is dismissed, the screen stays open, and the localised error message is shown.